In the server window's Accounts panel, every action refreshes the list and jumps the selection back to the first row. A second gold change or a ban then lands on the wrong account. Separately, a banned account's login just fails with no explanation. The selected account should stay selected through refreshes, and the login screen should show the ban's end time and reason.

Today the panel's result handler always sets _selectedLine to 0 and _selectedIndex to _indexes[0] whenever rows come back. The refresh after an action calls Search(_page) just like a fresh search does, so the panel cannot tell the two apart. I'll give Search an optional keepSelection argument that only the refresh passes as true, and store it in a field so the asynchronous result callback can read it. When keeping the selection, the callback looks up the old _selectedIndex in _indexes. If that account has dropped off the page, IndexOf returns -1, and Math.Max clamps it to row 0. A new search still selects the first row, so the action buttons work on it straight away.

On the login scene, the status text has no case for S.LoginBanned, so I'll format the account, the ban's expiry as yyyy-MM-dd HH:mm, and the reason. The test should select a non-first row (newbie2), set gold twice, and check both updates hit newbie2. It should then day-ban that account and assert the login status shows tomorrow's date and "Reason: cheating".